On a gamepad, B or BACK pauses the level, but pressing it again does not cleanly close the pause page. The page closes on the press, then the release seems to pause the game again. Each push of pad B should toggle the pause page: once opens it, twice closes it and resumes play.

Today `isPadBack` in GlobalJoystick answers true when `BXJoystick.GetButtonDown` fires for BACK or B. The player controllers' pause reads those same pad buttons on release. So with the page open, a second push of B probably closes the page on the press, and then the controllers see the release and pause again. The player ends up back on the pause page, or at least with `GameUpdate._gamePause` set. The keyboard path is separate, so only pads misbehave.

I'll switch both buttons to `GetButtonUp` so the menu and the controllers consume the same event. I'll also note this in the class summary. I won't move the controllers over to button-down instead, since that changes gameplay input. One thing still needs a look: whether the release that opens the page can also count as a back on the page. Frame ordering probably stops that, but the test must pin it down. It should send down and up events through the SDK object twice. After the first push the page must exist, after the second it must not, and a few frames later the game must not be paused.